The Easy Rename editor writes its "use current" flag with a hard-coded literal, while other editors such as Insert Numbers write the shared project constant for that flag. The built rule text should use that same shared value, so the panels stay consistent and cannot drift apart.

When `chkEasyRenameCurrent` is checked, the action builder in `EasyRenameControl` appends the literal "-1" between `UseCurrentPropertyOpen` and `UseCurrentPropertyClose`. When it is unchecked, it appends "0". `InsertNumbersPanel` builds its equivalent flag from `Constant._cstNthAgain`, so the two editors encode the same concept in different ways. If the constant ever changes, Easy Rename would silently keep emitting the old value. I'll switch the checked branch to `Constant._cstNthAgain` and keep "0" for unchecked, which matches the Insert Numbers pattern. Before relying on that, I still need to confirm that the constant currently equals "-1", so existing rules parse the same way. The free-form text and the from/to values stay exactly as they are.

While I'm in the method, I'll return `builder.ToString()` directly instead of going through a temporary `action` variable. This is the same tidy-up being made in sibling panels. A test should build the rule with the checkbox on and off. It should assert that the flag segment equals the constant or "0", and that the rest of the string is unchanged.